The resource-loading MonoBehaviour `MSR` is hard to read because of terse local names. In the version-check coroutine, the download is called `url` and the split lines are `ss`. In the bundle reader, `rt` and `n` track bytes read. `readInt` assigns its first value twice, and `writeVer` nulls a local that is about to go out of scope. I want these tidied so the names say what they hold, following the `str`/`n` prefix style used elsewhere in the class. Behaviour must not change at all, because this code drives the version file check and reading bundles from the packed file.

The coroutine that checks the version file downloads it into a `WWW` named `url`, which is misleading because `strUrl` is the actual address and `url` is the response. It then splits the text on "\r\n" into `ss`. From that array, index 0 is compared with the stored version and passed to `writeVer`, and index 1 is parsed into `nTotalSize`. I plan to rename the response to `wwwVer`. It has to stay distinct from the `www` that appears later in the same method. I plan to rename the array to `strLines`, which matches the `strVer` and `strVerFile` convention. Every use of these has to be updated: the `yield return`, the error check, `.text`, the `int.Parse` of the second line, both `writeVer` calls and the comparison. A stale reference would fail to compile, which is a helpful backstop.

In the bundle loader, the read loop keeps a running total `rt` and a per-call count `n`. I'll call them `nReadTotal` and `nRead`. The chained assignment `nReadTotal += nRead = hFile.Read(...)` stays exactly as it is. The loop condition `0 < nRead && nReadTotal < buffer.Length` also keeps the same bounds, so a short read that returns 0 still ends the loop before the buffer is full, just as it does now. I'm not touching how `lPos` or the seek work.

Two small cleanups go with this. In `readInt`, `x` is set to 0 and then immediately overwritten by the first `ReadByte`, so I'll initialise it straight from that call. The byte order and shifts stay the same. In `writeVer`, the last line sets the local `file` to null right before the method returns, which does nothing useful. The call to `close()` is what actually matters, and that stays. The similar nulling inside the coroutine is different: there `file` is reused later in a longer method, so I'll leave it alone rather than widen the scope of this change.

Since nothing is meant to change in behaviour, tests should pin down the outputs. When the remote version differs, `nFileCheck` should become 1. When it matches, it should be 99. When the download errors and a local file exists, it should fall back to 99. `nTotalSize` should come from the second line. `readInt` should still decode little-endian bytes correctly, and a bundle read should fill the buffer across several partial reads.